The EasyGrid control's code is hard to read because several variables have names that say nothing about what they hold. The last mouse-over cell is tracked in fields called fx and fy. A summed column width is called find. A flag that records whether a column resize is allowed is called zokin. The array of comma-separated widths is str, and a look-ahead line index is ass. Maintainers need to rename these so each name states what the value means, which makes the code safer to change. Behaviour must stay exactly the same.

Most of the grid logic is correct, but several local and field names hide what they are for. The fields fx and fy start at -1. In the mouse-move handler they hold the data-set column and row of the last cell the mouse moved over, so MouseOverCellPosition does not fire again for the same cell. The mouse-leave handler puts them back to -1. In ColumnsShow and ColumnsHide, the value from GetColumnsWidth is stored in a variable called find. That value is the width of the column's items, summed while the ColumnNo stays the same. It is passed into ColumnsShowSub and ColumnsHideSub, which add it to or take it from the left of every item whose ColumnNo is greater than clm. None of this is a search, so the name find is misleading.

I plan to rename fx and fy to mouseOverX and mouseOverY. I will rename find to width in the two public methods, in both Sub helpers, in their param doc comments, and inside GetColumnsWidth. A shorter name like w, or a bare x and y, would be little better than what exists now. The names I chose match how the values are used.

The resize routine has a bool called zokin that starts true. It is set to false when shrinking a neighbour would push that neighbour's width plus widthSub under 3. When it is false, the code restores the widths recorded in toMemoryChangeFind. I will call it canResize, which says what the check means. toMemoryChangeFind is awkward as well, but I will leave it alone for now so this change stays limited to the clearest cases.

In the parsing routine, str holds the comma-split pieces of one line of widths. I will call it widths, which agrees with the comment above it. The inner loop counter ass walks the lines after i while getColumnAster finds a '*' at the current left position, so nextLine describes it. I need to make sure these new names do not clash with anything already in scope. There must be no other width local in those methods and no other widths or nextLine local in the parser. If a name clashed with an outer variable, the compiler would reject it, so a build will catch that.

Because fx and fy are instance fields, I also have to change the mouse event handlers in the other file, in both the comparison and the assignments. A search of the whole project for any remaining fx or fy should come back empty. The public signatures of ColumnsShow and ColumnsHide keep their parameter clm, so callers need no change. ColumnsShowSub, ColumnsHideSub and GetColumnsWidth are not public, so renaming their locals and parameters does not affect outside code.

Since this is a pure rename, nothing about behaviour should change. Tests should cover the following. Moving over the same cell twice raises MouseOverCellPosition once. Leaving the control and coming back raises it again. Hiding and then showing a column puts every left offset back to its first value. A resize that would shrink a neighbour under 3 is rolled back. Parsing a layout with '*' continuation lines produces the same item count and left positions as it did before.